On a printer that does not support some of the settings on this page (auto-continue, sleep timeout, connection timeout, FFPO, cartridge-out override, cartridge-low threshold), the unsupported rows are taken out, but the settings panel keeps its full height. The page shows a gap of empty space where those rows were. The settings panel should shrink by one row for each setting that is hidden, so the page stays compact and looks right on every model.

When a setting is not specified for the device, the code removes its row panel (for example pnlAutoContinue or pnlSleepTimeout) from pnlSettings. Then, unless this is a refresh, it subtracts 35 from the height of that same row panel. That row is already detached from pnlSettings, so shrinking it does nothing visible. pnlSettings itself never gets smaller, which leaves empty space in the layout. The height meant to be taken away is the container's, one row's worth for each missing setting.

The fix is to subtract 35 from pnlSettings.Height in each of these branches, and to keep the !refresh guard. The guard matters: on a refresh the rows were already removed and the container already shrunk on the first load, so shrinking it again would make the panel collapse a bit more on every refresh. The paper-type page has a similar slip. There, most rows are removed from mainPanel even though they sit in panel_Top, and panel_Top never shrinks. Both pages need the same treatment. The remaining branches below the cartridge-low threshold, such as auto-resolution reduction, probably need a check for the same pattern. A test should use a printer whose page lacks some of these parts. It should check that the container's height drops by 35 for each missing row on first load and stays unchanged after RefreshSettings.